The ship-merge code in the game namespace is harder to read than it should be. Every ship position is built with an explicit float cast around values that are probably already floats. The merge-reward branch stores the trail effect in throwaway locals named `obj` and `component`. Nearby files have a misspelled `achorPos` parameter and pass pointless empty argument arrays to `Log.e`. I want this tidied so it reads like hand-written code, with exactly the same behaviour: same positions, tweens, timings, reward trail, experience amount and log output. The point is easier review and maintenance.

Two ships move toward each other in this class. `IEShipMove` and the `m_MoveIndex`-driven path both place `m_ArrShip[0]` at the negated x from `m_MovePosX` and `m_ArrShip[1]` at the positive value. Each step uses `DOKill` and then `DOLocalMove` with the matching entry in `m_MoveTime`. Every one of those `Vector3` constructions wraps the x value in `(float)`, including the negated form `(float)-m_MovePosX[...]`. The casts add noise on every line and hide the one detail that matters, which is the sign.

The casts are probably redundant. I expect `m_MovePosX` to be declared as a float array, and then the cast does nothing. If it turned out to be an int array, dropping the cast would still compile, because int converts implicitly to float, and the negation happens before the conversion in both forms, so the value is the same. The only case that breaks is a double array, which would fail to compile without the cast. So before I drop them I will check the field's declaration. Nothing else about the movement changes: the same indices, `moveIndex` and `m_MoveIndex` increments, `DOKill(false)` calls, durations, and the `OnComplete` callback that calls `ShipMove` again.

The `MergeNewShip` case in the merge switch spawns the experience trail through `TSingleton<UILoader>.S.SpawnExpTrailEff()`. It keeps the GameObject in `obj` only to call `GetComponent<PlayerRewardTrail>()` on it, then stores the result in `component`. I will chain the two calls into a single local named `rewardTrail`, which says what it holds. The experience lookup from `TDShipTable.GetData(this.m_CurShipId + 1).mergeExp`, the `SetPro` call at `m_RectTrsSelf.position`, and the "Partical_ship-merge" effect stay as they are. The "Partical" spelling is an asset key, so I leave it alone. The merged form throws a null reference at the same point as before if the spawned object has no `PlayerRewardTrail`, so failure behaviour is unchanged. I could have kept the GameObject local for debugging, but nothing else uses it.

The same pass covers two sibling files. In `SetContent`, the parameter `achorPos` is renamed to `anchorPos`, along with its single use when setting `m_RectTrsSelf.position`. That is a positional parameter, so callers are unaffected unless one passes it by name; I will search for `achorPos:` to be sure. In the tips code, `Log.e` is called with an explicit `new object[0]`. That parameter is probably a params array, so leaving it out gives an empty array anyway. I will confirm the signature before removing it from the three default branches.

I chose not to go further, for example by pulling the duplicated left/right positioning into a helper shared by `IEShipMove` and the index-driven path. It would shrink the code, but it turns a cosmetic cleanup into a structural one that needs its own review. The comment about the build animation starting partway through the last step also depends on that exact code staying in place. Keeping every edit local means each one can be checked by eye.

For testing, the main thing is that nothing observable changes. A play-mode check should merge two ships and confirm that the ships start at mirrored x offsets, tween through each step with the same timings, and end on the final pair. On a new-ship merge it should confirm that the trail spawns, `SetPro` receives the same experience value, and the merge effect plays. For the tips paths, hitting an unknown type should still log the same message. Compiling cleanly also confirms the cast and params assumptions.